On Mono, the drop-down cell on the lookup-list mapping page shows the chosen list item's type name rather than its label. Users cannot tell which attribute a custom value is mapped to. The cell should show the item's label, and a test should guard that.

The mapping page is a LookupListMappingControl with a DataGridView. Its second column is a combo cell that shows the attribute a LookupListItemMapping is mapped to. Under Mono the combo cell's formatted value falls back to the item's ToString, so the grid shows the type name instead of the label. The fix probably belongs in how that column formats its value, for example by formatting the cell from the item's Label rather than relying on DisplayMember. I would rather format explicitly than depend on Mono honouring the combo's display binding, which is where it currently fails.

The test builds one mapping with CustomText and MappedBelravelAttribute set to Hardcover. It hosts the control in a Form, calls InitializeForListType with the binding list, then shows the form so the grid creates its rows. The control's inner layout is not fixed, so a small recursive helper finds the grid. The test asserts that FormattedValue of row 0, cell 1 equals Hardcover.Label, which is the exact text the user would see.